A download result from the stream request handler carries only the status code, stream, raw content or exception. It does not say which URL it came from. Callers that start several downloads, or that want the downloaded file's name, have to carry the URL alongside the result themselves. Every result should report its source URL and expose the file name from the URL path, including timeout, cancellation and failure results. Callers holding a plain Uri should also be able to call GetAsync without passing a cancellation token.

Today StreamRequestHandler builds NorratecDownloadResult in five places: the normal return when no debugger is attached, the debugger path that also logs and keeps rawContent, the FlurlHttpTimeoutException path with RequestTimeout, the cancellation path that reports SuccessOk, and the general exception path that calls HandlePotentialSslIssue and keeps the exception. None of them records the URL. The result type now takes a Uri as its first constructor argument and derives FileName from the last path segment. Each of these sites therefore needs url.ToUri() passed in, because the Url in hand is the one the request was made with. Taking the URL from the response object instead would not work for the timeout and exception paths, since no response exists there. Passing the same url value everywhere keeps all five results consistent.

The Uri overload of GetAsync gets a default CancellationToken, and the IStreamRequestHandler declaration must match. The Url overload keeps a required token, so the two overloads are not ambiguous when called with no token. Other constructors of NorratecDownloadResult probably need updating too. A test should check that Url is set on the success, timeout, cancelled and exception results, and that FileName returns the last segment of the path.